When a material group or collider cluster holds three or more large meshes, the combiner can produce a chunk above the 60000-vertex limit, even though it is meant to split below it. Every combined mesh and every combined collider should stay under the limit.

In the material path of DynamicMeshCombiner, verticeTotal builds up per material group. When it reaches 60000 or more, the current chunk is flushed into meshFilters and the counter is reset to 0. The object that pushed the total over the limit probably becomes the first member of the next chunk. Because the counter is reset to 0, that object's vertices are never counted, so the next object can join it unchecked. Two 35000-vertex meshes split correctly, and that is why the existing test does not catch it. A third 35000-vertex mesh, though, lands in the second chunk beside the second one, and together they exceed the limit. The collider clustering has the same flaw with colliderAmount.

The fix is to reset each counter to the vertex count of the object that starts the new chunk, not to 0. I use the MeshFilter mesh in the material path and the MeshCollider mesh in the collider path. I extend the test to three A pieces and two B pieces of 35000 each. It should expect five separate results, each 35000 vertices with its material and collider. It should also check that every mesh from combineMeshCollidersComplex has exactly 35000 vertices.